The codebase has no single documentation-comment style. Many XML doc comments sit on one line, with the summary text inline between the opening and closing summary tags. Others put the text on its own line. In the tool display class this mix makes the file read unevenly and gives reviewers diffs that are noisier than they need to be.

I want every summary comment written the same way, with the tags and the text each on their own lines. The wording and the behaviour must stay exactly as they are.

In this class, several members carry one-line summaries: IsPersonalTool, IsManagedOutOfBox, DetailsString, WcfUpdate and ExecuteChangedCallbacks. Each is written as opening tag, text, closing tag on a single line. The same pattern appears across the solution, in view models, filters, WCF classes and tests. The related cleanup elsewhere also adds braces to single-statement ifs and loops and nests stacked usings. So the goal is probably a consistent formatting convention, not a fix for any single file.

In this file the job is purely mechanical. I split each one-line summary into three lines, keeping the text word for word and indented to match the member. The property expressions stay unchanged: IsManagedOutOfBox still compares DeviceLocationID with LocationId, DetailsString still returns null when detailed information is off, and WcfUpdate keeps its body. Any change there would turn a cosmetic edit into a behavioural one. I won't reword any summary, even where the phrasing is terse.

The XML docs stay well-formed, and only whitespace inside the summary element changes, so IntelliSense and generated documentation render the same text. No test can meaningfully pin down a formatting change. The real check is that the solution builds without new doc warnings and that existing tests pass unchanged. I also need to make sure no one-line summary is missed in this file. An analyzer or editorconfig rule could enforce the multi-line style, but whether the project has one still needs a look.